The multiplayer end-to-end tests are flaky. They pace the guest and host with fixed waits and assume that joining, the run starting, or the host leaving has happened in time. On a slow or busy machine the guest clicks through screens before it has found the game, leaves before its run has begun, or opens its menu before it knows the game is closed. We want these tests to wait for the events they depend on and to fail clearly when an event never comes. We also want a guest to always learn that the host left when the host's relay stops.

Today the lobby test types the code, clicks Rejoindre, and then sleeps a fixed "wait 2" before it clicks "Changer de héros". The close test is different. It starts the guest with "-controle-reseau" pointing at a probe directory and "-duree 60", and it treats the directory's appearance as proof that the guest joined. It then gives the host "wait 3" before LeaveRun, while the guest's whole script, "wait 9" then the Multijoueur menu, is queued at launch on the hope that the host has left by then. The solo-in-run test gives the guest a flat "wait 4" before LeaveRun and asserts only that the host came up. Every one of these is a guess about timing, and none of the guesses is checked.

The games already write progress lines such as "Multijoueur : partie fermée, HostLeft", and the assertions look for those in the output returned by Finish. The cleanest signal is the game's own log, read while it is still running. That means the Game helper needs a way to read its output so far. I'll add an Output property that takes the same lock the reader thread uses on _output, so a poll never sees a half-appended buffer. With that, Until can poll for "Multijoueur : partie trouvée" after the join click, for "Multijoueur : run 1 lancée" before anyone leaves, and for "Multijoueur : partie fermée" before the guest opens its menu. A probe directory or longer waits would only push the race further out, and the directory says nothing about which step the guest reached. The log line names the exact step.

Each Until result becomes a boolean that goes into Assert.True, so a step that times out shows up as a failure of that step and not as a puzzling screen mismatch later. The join test asserts up, found and picked. The close test asserts up, joined and closed. The solo test asserts up and joined. The guest scripts are now sent in pieces: the first commands go out, the test waits for the event, and only then does the rest follow. The leftover waits of one or two seconds only let the screen settle.

The close test's menu check needs care. The host's menu can first read the pointer where it already rests, and in that case Reprendre renders without focus. Once the sleeps are shorter, I can't guarantee "> Reprendre", so I'll match " Reprendre" and leave a comment saying why. The other entries and "Tu as fermé la partie." still pin the screen down.

The close test also relies on the guest seeing HostLeft. When the relay server stops, it currently calls Abort on every connection. A peer that is cut off mid-stream may report some other reason, or report it late. Since stopping the server is the host leaving, I'll have it call Fail with RelayError.HostLeft for each connection, still outside the lock, because the readers that end call Remove. I'll also fix the comment to match.

The tests should pin down these points. The guest reaches "partie trouvée" before it picks a hero and the save records "sabreur". The guest sees run 1 start and then sees the game close with HostLeft before it opens its menu. A host left alone in the run keeps going with "joueurs 1" well past the link's silence timeout.